The scalar query helpers in DatabaseController, and a few methods built on them, store each result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. In RegistrationNewUser, the count of existing users with a given name is held in a variable called userLogon, which suggests a login state rather than a count. I want these spots tidied so each method reads directly, and the variable name describes what it holds. Behaviour, queries and return values must stay exactly as they are.

Three helpers share the same pattern: SQLExecuteReturnFloat-style casting, SQLExecuteReturnInt and SQLExecuteReturnString. Each builds a MySqlCommand, adds the parameters, converts the result of ExecuteScalar, assigns it to a local named result, and returns that local inside a try with a finally. GetScoreLevel and GetUserName repeat the pattern one level up, assigning the helper's return value to currentScore or selectResult and immediately returning it. None of these locals is read anywhere else, logged or checked, so they add nothing.

The fix is to return each expression directly. Returning from inside the try is fine: the finally block still runs before control leaves the method, exactly as it does now when a local is returned, so whatever cleanup it does is unaffected. The conversions stay the same: the float cast, the int.Parse of ToString(), and the plain ToString(). Any exceptions they throw now, for example a null from ExecuteScalar or a value that does not unbox to float, will be thrown the same way afterwards. I am deliberately not changing how conversion works or how the SQL strings are built in GetScoreLevel and GetUserName, because that would change behaviour. This task is only about readability.

In RegistrationNewUser I keep the local, because it is tested in the if rather than returned. I only rename userLogon to userCount, since the query is SELECT COUNT(1) FROM USERS WHERE NAME=@name and the branch runs when it equals zero. The name is local to that method, so nothing else needs updating. The public method signatures stay the same, so callers elsewhere in the project should not need to change, though a quick build will confirm this.

Since the behaviour is meant to be identical, the useful checks compare results before and after. GetScoreLevel should return -1 for a level with no rating and the highest rating otherwise. GetUserName should return the stored name or 'You not logged in'. Registration should still succeed for a new name and take the other branch for an existing one.